The keyframe track classes in the Network namespace produce compiler warnings. The Vector4 track marks members like ValueAt and FormatKey as hiding inherited ones, which they probably do not do. Its float and byte siblings have the same problem. I want a clean build with these warnings gone. Interpolation, error computation and key formatting must behave exactly as they do now.

The Vector4 key track declares ValueAt and FormatKey with the `new` modifier. The float track does the same for ToDeltas, ValueAt, InvertValues and FormatKey, and the byte track for ValueAt. I believe the base class has no accessible members with these signatures, so `new` hides nothing and only earns a "new keyword not required" warning. I still need to check the base class before dropping the modifier. If it does declare a matching member, removing `new` would just swap in a hiding warning. I also won't turn these into `override`: that would change virtual dispatch for callers holding a base reference, which is a behavioural change, not cleanup.

While here, I'm folding the throwaway locals into direct returns. That covers `error` in the interpolation error method and `result` in ValueAt, and the matching locals in the float track and in the inertia helper in Protocols. Each returns the same expression it computed before, so values are unchanged. A test should fix a few keys and check that ValueAt returns the same interpolated Float4 at, between and outside key frames. It should also check the error value for a midpoint key and confirm FormatKey output is byte-for-byte unchanged.